When several photos are selected and the space key is pressed, only the first selected photo moves to the next print format. The rest keep their old format. Every selected photo should advance to the format after its own current one. A photo whose format is not configured should be skipped.

The space handler loops over lvImages.SelectedItems with index i. For each item it scans the PrintFormatNNInfo slots to find the current format, then scans forward for the next non-empty slot and falls back to PrintFormat01Info. The trouble is that most exits from the body are a return. That includes the not-found case and the assignment inside the forward scan, but not the path to the fallback assignment. So the method leaves after the first item that does not wrap, and the outer loop never reaches the next one. If the first item's format is unknown, nothing changes for anyone.

I don't want to restructure much. I'll turn the not-found return into continue. I'll compute the next format into a local that starts at the slot 01 fallback, break out of the forward scan when a slot is found, and assign once at the end. That keeps the wraparound as it is and makes each item independent.

A test should select all photos with formats 20x30, 10x15 and 13x18. After one space press they should read 10x15, 13x18 and 20x30, so both advancing and wrapping are covered in one step.